When I upgrade a wing, the level and feather count update, but the wing-select panel below the upgrade screen keeps showing the old intensify cost until it is reopened. It should show the cost for the new level as soon as the upgrade succeeds, so players are not misled about the next upgrade's price. The purchase paths also need coverage: buying a wing, a single pet and the pet pack should each reach billing, be refused as unpaid without unlocking anything, and return the remote control to the right panel. Today the pet pack has no coverage at all.

The wing upgrade success path calls setFightingPower, plays the upgrade sound and refreshes its own need display through showNeed. The wing-select part of the upgrade panel, including WingUpPanel.BtnAndNeed.self.intensifyCost, is not told about the new level, so its cost text stays stale. The upgrade test already checks levelText "2" and featherNum "89". I want it to also check that intensifyCost reads 800 + 2 * 150. That is the level-2 cost, and the old text would not match it.

I could refresh the cost text directly inside BtnAndNeed. But the wing select already has ShowAll, which redraws that section for a given wing. So in the success handler, when UiMgr.self.wingUpPanel is active, I call wingselect.ShowAll with the current player's normalWingI. The active check matters because an upgrade can probably succeed while that panel is hidden, and redrawing it then would be wasted work or might wake the wrong view.

For the wing purchase, pressing Return on button 5 now shows a BuyVipTip confirmation before anything reaches billing. The test has to walk it: check that BuyVipTip is on top, press Down and Right, then clear the log before the final Return. After that it expects the "红莲业火" line and "Payment: 12 unpaid", wing stage 0 and WingSelect back on top. The single-pet test gains the "Payment: 15 unpaid" check.

A new test covers the pet pack. Pressing Down from the pet screen should land on button 6, and Return should open BuyPetsTip_1. That pack offers every locked pet, so the test doesn't assume which one. It only asserts that the focused button's object is active before pressing Return. It then expects "Payment: 24 unpaid", savePetLevels[4] still 0, and Escape back to PetSelect.

Separately, AchievePanel now activates itself one frame later, so the reward panel ends up on top of the remote-control stack after its caller closes. The achievements test that queues and hides rewards therefore needs a GameHost.Frames(1) before asserting Achieves is on top.